A NorrorelTabItem breaks if its HasValidationError is set before it has been given a style: the change handler applies a style that does not exist yet and reads its members. Setting a style also always shows the normal look, even when the tab already has a validation error. The error flag should work at any time, and once a style is set the tab should reflect its current error state.

Right now DefaultTabStyle and ErrorTabStyle are null until SetStyle runs. HasValidationErrorChanged picks one of them from the new value and hands it to ApplyStyle, which reads its members. So if a binding or initializer sets HasValidationError to true before SetStyle, ApplyStyle gets null and fails. SetStyle has a second problem. It always applies DefaultTabStyle, so a tab that already has an error shows the normal look until the flag changes again, and a flag that stays true never changes again.

My fix has two parts. In the changed callback, I return early while DefaultTabStyle is still null. The dependency property still keeps the value, so nothing is lost. In SetStyle, I read HasValidationError and apply ErrorTabStyle or DefaultTabStyle to match it. I could make ApplyStyle itself tolerate null, but that would hide real misuse, and SetStyle would still show the wrong look. Both styles are set together in SetStyle, so checking only the default is enough, assuming CreateErrorStyle never returns null. That still needs a look.

I also update the doc comments to match. Tests should cover two cases. Setting the flag before SetStyle must not throw, and then SetStyle must show the error look. Toggling the flag after SetStyle must still switch between the two looks.